When the server runs on Mono, a service error that carries an Eclipse error code does not reach the client as the proper exception. The fault code is the plain number, such as "1042", and Mono's reader refuses it because an XML name cannot begin with a digit. Clients should get back the same error code and data on Mono as on .NET.

The error handler behaviour turns every exception into a MessageFault. The error code becomes the FaultCode name via code.ToString(), the reason is the message, and the exception's data goes as an IDictionary detail. The client rebuilds the exception from the fault code's name in ExceptionFactory.CreateException. A fault code name is an XML local name, and a number is not a valid one. Mono rejects it while reading, so the client never sees our code. Even code 0 for plain exceptions is affected.

I can't just prefix the name with a letter, because the client parses the name as-is. XmlConvert.EncodeLocalName turns "1042" into "_x0031_042", and DecodeName gives the digits back. The client side probably needs to decode the name before parsing; I still need to check ExceptionFactory for that.

The behaviour attribute also has to actually be applied under Mono, so the host creation adds missing service-behaviour attributes. A test should pin down that a thrown Eclipse error comes back with its exact code and data, including code 0 and a multi-digit code.